The generated Tendering controller files under AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated carry a long tail of using directives for namespaces they no longer reference: execution controllers, operations, widgets, meta-model services, viewable configuration, abstract reference-data classes, and so on. The clutter hides which dependencies each controller really has, produces unused-using warnings, and keeps assemblies looking coupled when they are not. I want these generated controllers trimmed so each one imports only what it actually uses, with no change in behaviour, and the project still building cleanly.

This controller file opens with a block of using directives, several of them imported but apparently unused. These include Fenlalio.CommonLibrary.MvcLib.ExecutionController, MvcBase.Common.Operations, AlneDex.BLTemplate.Mvc.Tendering.Widgets, MetaModels.CrossApplicationServices, MetaModels.DataModelsMetaData, MvcLib.ViewableConfiguration, ReferenceData.Mvc.Logic.Widgets and AlneDex.BLTemplate.ReferenceData.Mvc.Logic.AbstractClasses. The same kind of leftover imports turns up in the sibling files in this namespace, things like OpportunityDossier contracts, DocumentsManager client helpers, BusinessItemLibrary sub-namespaces and a row of aliases such as media, param and User. Most likely they built up as features moved elsewhere and nobody pruned them.

I'll only drop directives, never add any, and leave every namespace that is still referenced as it is. That includes MvcLib.Widgets, Tendering.Models.Generated, MetaModels, Configuration and the various model namespaces. The real risk lies in extension methods and attributes, because a namespace can look unused while still supplying an extension method or an attribute the code relies on. MvcLib.Widgets and Tendering.Widgets are close in name, so I have to check which of the two actually supplies the widget types before I remove Tendering.Widgets. I'd rather let the compiler decide each case than go by eye, since an analyzer's unused-import pass is usually reliable here but not always for conditional compilation.

These files live in a Generated namespace, so I should probably check whether the code generator's templates emit these usings. If they do, the templates need the same pruning, or the next regeneration will put the clutter back. The check is the build itself: the project has to compile with no new errors or warnings, and any existing controller tests should pass unchanged, which confirms that nothing resolved through a dropped namespace.